The account module is missing two things. There is no way to open the account's consumption chart as a modal dialog over the main window. The start page's login outcome is only read correctly if something else has already given the page the right view model, and otherwise the handler fails when the page closes. The module also needs to build against the current Unity container package.

Right now the StartPage handler creates a StartPage, hides and swaps out the main window, and shows the page as a dialog. After that it casts the page's DataContext to StartPageViewModel and reads UserLoginState. Nothing in the handler sets that DataContext. If the page ends up with anything else, vm is null and the state check throws. The comment there already warns about this. I'll make the handler assign a StartPageViewModel built with _eventAggregator before showing the page. Then the cast always holds, and the warning comment can go. StartPageViewModel sets UserLoginState before closing on success, so the value is ready when ShowDialog returns.

For the consumption chart, I'll register an AccountConsume handler next to the existing ones, following the same pattern: create the window, set its owner to the main window, show it modally, and return its DataContext. It uses the passed AccountConsumeViewModel if there is one, or a new one otherwise. The view builds its plot on DataContextChanged, so the DataContext has to be set before ShowDialog. The namespace moves from Microsoft.Practices.Unity to Unity. I'm also adding an alias for AccountOverview because the plain name probably clashes with something in scope now. A test should check that after a successful login the handler sees LoginSuccess, and that AccountConsume returns the view model it was given.